The SaleOrdMst model in the Transaction project is missing several columns that GetTables declares for the SaleOrdMst table. Those values cannot be read or saved through the model. The entity should carry every declared column so the model stays in step with the schema.

The SaleOrdMst header class currently ends its scalar properties at MdfBy, MdfDate and IsPrint, followed by the virtual line collection. GetTables also declares ApprovalDt, ProdApprovalDt, OrderNo, WebUniqNumber, HasteId, CostProId and Remark1 through Remark5 for SaleOrdMst. Because the class has no properties for them, those columns never reach callers and cannot be written back. The same gap exists in sibling copies: SaleOrdDet, PurcOrdDet and SaleMst each lack columns of their own. I am patching all of them together rather than dropping the columns from the table definition, because the columns are declared for real use.

I am adding the properties as nullable types, meaning DateTime?, int? and plain strings. Existing rows that hold nulls in these columns should then map cleanly, and inserts that omit them should behave as before. The names must match the declared column names exactly. Otherwise the mapping will probably miss them. A test should load and save a SaleOrdMst row with these fields set and with them null, and check that the values round-trip unchanged.